When a channel filter is active on the ALL channel, the main chat view and the chat system window collect system tips into a side list and then remove them from the displayed list afterward. That extra pass is needless work and hard to read. Each message should be decided once as it is read: system tips in filtered channels are not shown, everything else appears as before, and the model's message list is left untouched.

In MainChatViewNew, when ChannelFilter is non-empty, the loop over the ALL channel messages puts each message from a filtered channel that IsSystemTips reports as a tip into systemTipsData and adds the others to mDataList. Messages from channels outside the filter are added directly. A second loop then calls mDataList.Remove for every collected tip. Those tips were never added, so that pass mostly just scans the list for each tip, which is quadratic for no gain. If t_list holds the same ChatData twice, or ChatData defines its own equality, it could probably even drop an unrelated entry. I want to invert the check: add only when the message is not a system tip, and drop both the side list and the removal loop. I keep the model's list as it is and add a short comment saying tips stay there. I do not filter the model's list in place.

ChatSystemWindow has the same pattern with removeMsg in its ALL branch, so it changes the same way. Its branch for channels outside the filter keeps its own condition, which I leave alone. A test should set a filter and mix tips with normal messages across filtered and unfiltered channels. It should check that mDataList keeps the non-tip messages in their original order, with no tips from filtered channels, and that the model's ChannelMsg list is unchanged.